The intervention shape in the dao layer has no place for four intervention fields: the "to read" flag, the return-to-service date, the repair duration and the contact person. The touch app's intervention view model needs to show and edit these values, so it must read them from the entity. The entity should carry all four and fill them from the model, the same way it does for its other fields.

Today the intervention entity in the dao namespace exposes fields such as SignatureClient and SignatureIntervenant. Each one is a private field with a public property that goes through SetValue, which gets the property name as a string. The constructor-style copy from the model assigns the backing fields directly, for example _signatureClient = model.SignatureClient, next to the other copies before _dateCreation. The view model now binds ALire, DateRemiseEnService, DureeReparation and Interlocuteur from Entity, so the entity must expose them or that code will not compile.

I am following the existing pattern and not adding a separate extension or wrapper. The types are bool, DateTime, decimal and string, matching the view model. The copy writes the backing fields, not the setters, because the neighbouring fields do the same, and setting them through SetValue during construction could probably raise change notifications or mark the object dirty. The model probably needs these four properties too, and the persistence mapping or sync should be checked. A test should build an entity from a model with all four values set and check that each one comes back. It should also check that setting a property raises a notification under the right name.